The ListValidationOnTheWholeRange test checks the negative case by first applying list validation to A4:A21 and expecting Grade(5) to fail. That does not truly model "every cell except A22 has the rule". The negative case should reflect that situation directly, so the grader is proven to reject it.

Today the test applies list validation to A4:A21, asserts Grade(5) is false, and then applies the same validation to A4:A22 and asserts it is true. The negative half relies on A22 simply never having been touched. That is a weak model of the failure, because the grader probably compares the validation's address or reads the rule per cell. Because the positive setup overwrites the first one, the order also hides whether the grader reacts to a cell losing its rule afterwards.

I am reversing the order. First I configure A4:A22 fully and assert that Grade(5) passes. Then I switch only A22 to xlValidateInputOnly and assert that it fails. This pins down the realistic case: a range that is valid everywhere except one cell. It also checks that the grader does not accept a validation object that exists on A22 but has no list rule. A comment notes that only A22 lacks the rule. It is still worth confirming that Grade(5) re-reads the sheet on every call, so that the second assertion reflects the changed state.